The company logo in the report header does not come out right: its width and height come from a size that is infinite for this image data, so the logo is placed and scaled wrongly. The logo should appear at its intended scaled size, aligned to the top-right page padding.

Right now the logo is saved as a BMP into a MemoryStream and turned into an XImage with XImage.FromStream. The drawn dimensions are xLogo.Size.Width and xLogo.Size.Height multiplied by LOGO_RESIZE. For this stream the package finds no resolution, so Size comes out infinite. That makes logoNewWidth and logoNewHeight infinite, and the destination rectangle built from pageWidth - PADDING_PAGE - logoNewWidth is garbage. Size is therefore the wrong thing to scale from.

PixelWidth and PixelHeight are always finite. If I treat one pixel as one point and multiply by LOGO_RESIZE, I get the scaled size the existing layout expects. I could instead set a DPI or save the logo in a format that carries resolution. That touches the image pipeline, while this only changes where the base dimensions come from. I'll add a short comment explaining why pixels are used. The right edge stays PADDING_PAGE from the page's right edge and the top stays at PADDING_PAGE. The source rectangle keeps using the same scaled values, and that probably still needs a look. A test should check that the drawn width and height are finite and equal the pixel dimensions times LOGO_RESIZE.